The Secret Server record types used throughout the SCIM controllers are spelled "Sercret" instead of "Secret": the user record is SercretServerUserRecord and the group record is SercretServerGroupRecord. The misspelling shows up everywhere these types are deserialized or passed around, including the users, groups, setup and SailPoint code. It makes the code harder to search and read, and it spreads every time someone copies the name. The types should carry the correct spelling across the whole project. The JSON handling and the responses returned to SCIM clients should behave exactly as they do now.

The users controller calls Secret Server's user endpoint in several places: the lookup that checks IsApplicationAccount, the two paths that build an EnterpriseUserExtension from a create or update result, and the path that fetches a user by ID before calling CreateSCIMUser. Each one deserializes the body with JsonConvert.DeserializeObject into SercretServerUserRecord. The groups controller does the same thing with SercretServerGroupRecord, and there it also appears in a cast inside the patch handling. The behavior is correct. Only the type name is wrong.

I am renaming the types themselves to SecretServerUserRecord and SecretServerGroupRecord and updating every reference. I am not adding an alias or a subclass with the right name, because that would leave two names for one concept and the misspelling would never go away. A plain rename is a compile-time change. Newtonsoft maps JSON to the type by property names, not by class name, so the wire format and deserialization are unaffected. The code already has a correctly spelled SecretServerUsersSummaryRequestResponse, and after the rename the record types will match it.

Because this is a type rename, every reference has to change in the same step or the build breaks. That covers the users controller, the groups controller and its patch-path casts, SetUpScimController, the controller that resolves the owner and current user, and the SailPoint helper, whose IsDisabled signature takes the user record. Other files reference the types too. A project-wide search for "Sercret" should come back empty when I'm done. That search should also include the type definitions, since their filenames may be misspelled as well, and any uses of the names in strings, comments or reflection.

There is no logic change, so the main check is that the solution compiles. The existing tests also need updating wherever they construct these records by name. It is worth keeping or adding a test that deserializes a sample Secret Server user payload and a sample group payload, confirming that ID, UserName, Enabled and IsApplicationAccount still populate as before.